The same model-drawing loop, which walks bone transforms, sets up BasicEffect lighting, applies scale, Y rotation and translation, and draws each mesh, is copied into several places: the camera model next to the avatar, the falling snowflakes, and the question mark on a screen. Any fix to how 3D objects are drawn has to be made in every copy. I want one shared way to draw an Object3D, used everywhere, with no change in how anything looks.

Right now the avatar's Draw renders the Avatar and then draws Camera.Model by hand. It copies absolute bone transforms, enables default lighting on every BasicEffect, and builds the world matrix as bone × scale × Y rotation × translation. It builds the view from the Camera3D's position, target and up, and a 45° perspective projection from aspectRatio with near 1 and far 10000. The snowflake Draw and the screen's DrawModel helper each repeat the same loop. The only difference is that they use a view and projection they already have rather than building them. The natural home for this is Object3D itself, since every copy reads only that object's Model, Scale, Rotation and Position.

I'm adding a Draw(view, projection) method on Object3D and keeping the multiplication order exactly as it is. Putting the matrix construction into the method too would fit badly with the callers that already have view and projection. So the avatar code still builds its own look-at and projection and passes them to Camera.Draw. That keeps the call's behaviour the same. The screen's DrawModel helper goes away entirely. A check should confirm that each object's world matrix and lighting are unchanged, especially the scale-then-rotate-then-translate order.